The DALI controls contain casts that do nothing. The progress handlers in the device-search and installation flows cast values to int that are probably already int. Elsewhere in the controls, `GetValue` results are cast to object and `Application.Current.MainWindow` is converted to `Window`. These casts add noise, trigger redundant-cast analyzer hints, and suggest a type conversion is happening when it is not. I want them gone, with no change to how progress counts, percentages or error dialogs behave. Reviewers should be able to trust that every cast in these controls is there for a reason.

In this control there are three flows: a search, a post-installation pass, and a third one that only fetches configuration and state. Each reports progress through lambdas. The search-style callbacks set ProgressBarDevicesFound to `(int)totalFound + found`. They add `found` into `totalFound` only when `done` is true, so the count runs across channels. The configuration callbacks set ProgressBarValue to `(int)progress / 2`, and the state callbacks set it to `50 + (int)progress.Percentage / 2`. A cast binds tighter than the division, so each expression converts the operand first and then divides. If the operand is already an int, the cast is a no-op.

I am fairly confident these operands are integers. `totalFound` is a local that is accumulated with `found`. The `progress` argument and `Percentage` feed an int-valued bar. I still need to check the declarations of the GetDeviceConfiguration callback, the progress type passed by GetDevicesStateAsync, and the `found` parameter of the search callbacks. If any of them were double or long, removing the cast would either fail to compile or change the arithmetic from integer division to floating-point division. So I will let the compiler confirm the types rather than assume them. If one turns out not to be int, that cast stays.

I am only removing casts, not restructuring anything. The three flows repeat nearly the same lambdas, and pulling them into a shared helper is tempting. That would be a behavioural refactor mixed into what should be a zero-risk cleanup, so I am leaving the duplication alone. The same cleanup applies in the sibling controls. `GetValue` already returns object, so the `(object)` in the ItemsSource getter goes. `Application.Current.MainWindow` is already typed as Window, so the `as Window` in the four error-dialog calls goes too. Those calls keep the same text, title, buttons and icon, and they still run in the DaliException catch blocks after PendingState is reset.

There is no new behaviour to test. What matters is that nothing changes. The project must build cleanly with the redundant-cast hints gone. Any existing checks on progress reporting should still hold: during a search the found count still adds the running total to the current channel's count, and ProgressBarValue still covers 0–50 for configuration and 50 upward for state. If there is a test around the progress callbacks, it should assert exact integer values for odd inputs, such as a progress of 51 giving 25. That would catch any accidental switch to non-integer division.